Enumerating a MessageBoxUpdateTable (and the other update tables like it) a second time does not restart the RowIdx column at 0. It keeps counting from where the previous pass stopped. Any retry or re-send of the same table therefore sends shifted row indexes. Each enumeration should number its rows from 0, in enumeration order.

In MessageBoxUpdateTable, RowIdx comes from the instance field `counter`. The enumerator writes it into ordinal 10 and then increments it. Nothing ever sets it back to zero, so only the first enumeration produces 0, 1, 2 and so on. A later pass continues from n. The field's doc comment even describes this. The fix is to set `counter = 0` at the start of the enumerator, just before the foreach loop. That also makes a second pass that begins after an earlier pass was abandoned start from 0.

A local variable would be the cleaner choice. I am keeping the field and resetting it so the change stays minimal and matches the many sibling update tables, which follow the same pattern and need the identical one-line reset plus comment updates. Here I also have to rewrite the field summary, which still says the counter is never reset, and the inline comment, which still speaks of a first enumeration. A test should enumerate the same table twice and check that both passes give RowIdx 0..n-1. An empty table should yield no records.